The cancel-during-export logic lives inline in one wizard test, so no other test can cancel a run. I want a test that cancels a web services upload and checks that the final message reports exactly the count the server stored, not the planned total.

Today CancelStopsTheExportAfterTheCurrentMessage builds its own one-millisecond Timer. On each Tick it checks whether btnCancel is visible, and once it is, it stops itself and performs a click. That handler depends on the question being answered Yes. After btnStart returns, the test also stops the timer again. Because the timer sits inside that one test, a web services test that wants to cancel mid-upload would have to copy it. So I'm moving it into the shared Wizard module as a helper that takes the form, next to ClickNext and NewFolder, where every test class can already reach it.

The helper starts the timer and returns, and the existing test calls it just before btnStart. I'm dropping the extra Stop after the run. The timer already stops itself the moment Cancel shows, and that always happens during a started export. If Cancel never appears, the timer would keep ticking, which is acceptable for a test helper. The ticks probably rely on the export pumping messages, as the current test already assumes. The new upload test selects account A2 and cancels. It then asserts that the stored file count falls between 1 and 6, and that Messages.Last reads "Uploaded " & Stored & " Messages To Email2DB Web Services For Account Support".